The chart subtype gallery's layout class and its cell class have unreadable single-character names (笌 and 筥). This makes the gallery code hard to follow, search and review. They should get descriptive names that match their documented roles, and behaviour should not change.

The layout class derives from the generic grid base 麂 over its item type. It tracks the selected chart family and builds one item per cell in 淖, looping up to ItemCount2. The cell class keeps a reference back to its owner layout and caches a sample chart image. Neither name says anything, so I am renaming them ChartSubtypeLayout and ChartSubtypeItem, which follow their doc comments. This matches how the arrowhead gallery is being renamed to ArrowheadStyleLayout and ArrowheadStyleItem. I am leaving the base type 麂, its method names like 淖, and the family enum 纆 alone for now, to keep this a pure rename.

The rename has to reach the class declaration, the constructor, the base type argument, the IRenderContextProvider reference, the item list in 淖, and the item's owner field and constructor. Any other code that creates these galleries or refers to these types probably needs updating too, and I still need to check for that. Since nothing should behave differently, the checks are that the build succeeds and the gallery still lays out and draws every subtype cell as before.